The drawing and roller-management code in the roller panel uses cryptic local names. The background element found during drawing is called `e1`, which sits right next to the paint argument `e`. The roller being configured or detached in the add and remove handlers is called `r1`. The search for an existing roller also carries a cast that adds nothing. This makes the code harder to read and review than it needs to be. I'd like the names to say what they hold and the needless noise gone, with no change in behaviour.

In the draw path, the panel calls `FullBkgndElement(ref clip, ref location)` to find an element that fully paints the background. If that element is non-null and not the panel itself, the panel delegates with `DrawElement(e, location)` and returns. The local holding that element is `e1`, and `e` is the paint argument used on the very next line. Reading `e1.DrawElement(e, ...)` invites a second look to work out which is which. `backgroundElement` states what was returned, so I'll use that.

`OnRollerAdded` checks whether `e.Element` is a `UIRoller` and then configures it at length. It sets alignment to left and top, and copies touch-scroll friction, title visibility and text alignment. It pushes title font and colours into the `TitleTemplate`, and selection colour and font into `SelectedDataTemplate`. It applies the panel's roller fore colour only when its alpha is non-zero. It copies the minimum cell size only when the panel's differs from `UIBaseListView.DefaultMinCellSize` and the roller still has the default. It clears the roller font, syncs `AutoSize`, copies the background brush if it differs, and hooks `SelectedIndexChanged` and `SelectedIndexChanging`. It scales the roller once if the panel is already scaled and the roller isn't. Almost every one of those lines goes through `r1`. `OnRollerRemoved` uses the same name to unhook the two handlers. Renaming to `roller` in both methods is purely local and keeps the two handlers consistent with each other.

I'm doing a straight rename rather than something more ambitious, such as pattern-matching `e.Element as UIRoller` into the `if`. That would restructure the flow and mix a behaviour-sensitive edit into what should be a no-op review. The `is` check followed by `as` is redundant but harmless. The remove handler's `e.Element != null &&` is also redundant with `is`. I'll leave both alone so the diff stays trivially verifiable. The comments about scaling, colour overrides, font clearing and detaching handlers still describe the code accurately, so they stay.

The one edit that isn't a rename is in the loop that searches `m_rollers` for `el`. It currently compares `(UIElement)m_rollers[i] == el`, and I want to drop the cast. This is only neutral if the comparison it produces is the same one. I still need to check the declared element type of `m_rollers`. If it's a typed collection of `UIElement` or `UIRoller`, the cast is a no-op and `==` binds identically. If it's an untyped collection, dropping the cast changes the static types. In that case I need to confirm that `UIElement` and its subclasses don't overload `operator ==`. Otherwise the comparison would silently fall back to reference equality, or fail to compile. If either concern turns up, I keep the cast.

Nothing outside these methods should need to change. All renamed identifiers are locals, and the public and protected signatures of `OnRollerAdded` and `OnRollerRemoved` stay the same. Overrides in derived panels are therefore unaffected. The early-return path in drawing still excludes `this`, so there's no risk of infinite self-delegation.

For tests, existing coverage should pass unchanged, and that's the main signal. If anything is added, it should pin down that adding a roller wires both selection events, so a change on the roller raises the panel's handler. Removing the roller should stop that. An already-scaled panel should scale a newly added unscaled roller exactly once. Adding the same roller element twice should still be detected by the search loop, so the result of that lookup after the cast goes away is the thing most worth asserting.